Two tests repeat the same frame loop in which the player closes whatever window sits in front of the map until some condition holds, and the copies have drifted (only one guards against there being no front window). One shared, consistent behaviour is wanted, so later tests stay simple and robust.

In this test the loop reads the last window each frame, closes it when it is not "GameUI" and is completely open, and succeeds once the front window is "GameUI", within 600 frames. It dereferences the window without a null check. The other test runs the same idea with a null guard, checks its own goal (the FollowUsPopup being open) before closing anything, and has a budget of 1200 frames. I move this into one internal static helper on the shared test base. It takes a condition and a frame count, checks the condition first, and otherwise closes the front window under the same rules. Both call sites keep their budgets.

The order changes a little here: the goal is now tested before any closing. Once GameUI is in front the result is still success, and otherwise one window closes per frame as before, so the behaviour is unchanged; it does not even gain the null guard, since the condition dereferences the window before the guard is reached. The helper reaches the window through UIMainController.Instance rather than the UI shorthand. That is probably the same controller, but it still needs a look. Both tests should keep passing, with the level replay continuing from the map.